The flat window frame code has two faults. When the region handle passed in means "whole window", the device context obtained from GetDCEx is never released before another is fetched, so handles leak on every paint. And the state-change handler fails whenever it has to be re-invoked onto the UI thread. Both should be fixed.

In the painting path, GetDCEx is called with hWnd and hRgn, and when hRgn equals (IntPtr)1 the code simply overwrites dc with the result of GetWindowDC. The first DC is dropped without a ReleaseDC, so every non-client paint with that sentinel region leaks one DC. I could restructure the code to skip GetDCEx when hRgn is 1, but the smallest change that keeps the flags logic intact is to release the first DC before reassigning. ReleaseDC on a zero handle should probably be harmless, but that is worth checking. The later zero check still guards the GetWindowDC result.

The cross-thread branch calls Invoke(PreWindowStateChanged, new object[] { state }). The handler evidently takes sender and state, so the one-element array gives the wrong parameter count and the call fails whenever InvokeRequired is true. Passing { sender, state } fixes this. A test should raise the state change from a background thread and assert that the handler runs on the UI thread with the right arguments.